In AwakeHeroSkillDescItemRenderer, the local variables that position the skill description next to the title have unclear names, mTitleVoe3 and mDescriptionVoe3. These names make the layout code hard to read. They should say plainly what they hold, and the rendered layout must stay exactly the same.

The method sets the description's width to 490 minus the title's width. It copies the title's and the description's local positions into two Vector3 locals, sets the description's x to the title's x plus the title's width plus 5, and writes the vector back to the description's transform. The behaviour is fine. What's wrong is the locals. Their "m" prefix reads like a member field in this class, where mTitle and mDescription really are fields, and the "Voe3" suffix is unclear. I'll name them titlePosition and descriptionPosition, which say what each one holds.

This is only a rename inside one method. Both locals are declared and used only within those few statements, so nothing else needs to change. The copy-modify-assign pattern has to stay, because a Vector3 is a value type and changing the copy alone would not move the transform. No new test is needed beyond checking that the description still sits 5 past the title's right edge.